Shoppers can only find a product in the mobile catalog by typing into search. We want them to scan a product's barcode with the camera and land straight on that product's page. If the code matches nothing, or the product is out of stock, they should get a dialog that says why.

Right now MainActivity's search bar has only the EditText path. Typed queries go through _catalogFragment.SearchWithQuery(query, false), and nothing can read a barcode. The catalog search already takes a second argument, and the plan is to pass true to mark the query as a scan. In that mode the lookup should open the single matching product, and when there is no match it should report "Product not found" or "Product is out of stock" rather than showing a list. I'd rather do that than build a separate barcode lookup, since it keeps one search path. I'll add a btnScan ImageButton to the layout and initialise ZXing's MobileBarcodeScanner in OnCreate. If the scan is cancelled or returns empty text, nothing happens. Exceptions go through DialogHelper.ShowErrorDialog. Before searching I'll hide the search bar and leave the current page.

The fragment or the catalog side probably needs to handle the scan flag. The test should pin down three cases: SKU-1009 opens the "Whole Milk Gallon" detail page as page 0 of 1, SKU-1008 shows the out-of-stock dialog, and an unknown code shows not found.